A player that has been imported into Sitecore cannot be turned back into a player object. The only way to get one is to parse it from the Ooyala service response, so stored players cannot be compared with what the service currently returns. The player's creation time in the service response is also ignored. I want a player read from its Sitecore item to come out shaped the same way a parsed player does, with empty values treated as the service treats them, and I want parsed players to carry their creation time. This lets sync code compare stored and remote players reliably.

Right now the Player class in the publish logic has a property for each setting: ID, Name, IsDefault, homepage URL, default caption language, branding, related videos, scrubber, watermark and BufferOnPause. The only way to fill them is the operator that reads a JToken from the service. That operator copies id, name, is_default, provider_homepage_url and the rest, but it skips the created_at key, so a parsed player has no record of when it was made. Nothing builds a Player from the Sitecore item the importer writes. Any code that wants to check whether a stored player still matches the remote one has nothing to compare against.

I plan to add a constructor that takes an Item and reads the Templates.Player fields. The Label and CarcassElement classes are getting the same kind of item constructor, so Player will follow that pattern and not use a separate mapper or a static factory. Once a class declares a constructor with parameters, C# no longer gives it the implicit parameterless one. The JToken operator probably creates players with new Player(), so I need to declare an empty public constructor explicitly to keep that code compiling.

The mapping has to produce values the service path would also produce, or a comparison will report false differences. Sitecore stores a ticked checkbox as "1", so each boolean comes from comparing the field to "1": IsDefault, BufferOnPause, scrubber AlwaysShow and every branding flag. AccentColor is plain text and is copied as is. The scrubber image URL and the watermark click and image URLs come back from the service as null when they are unset. An empty item field therefore has to become null, not an empty string. Alpha is a float stored as text, so I use float.TryParse, and an empty or unreadable value leaves it at 0 and does not throw. RelatedVideos gets a fresh empty instance so that callers never hit a null. CreatedAt is not read from the item, so on that path it stays at its default value.

For the creation time, I add a DateTime CreatedAt property. In the JToken operator I read "created_at" as a string and pass it to DateTime.Parse, next to the id and name reads.

I still need to check the Templates class. It must expose every field ID this constructor uses, including ScrubberImageUrl, Alpha, ClickUrl and ImageUrl. The field IDs must also match the fields the importer actually writes, because a field that is misnamed or never written would quietly read as empty. I also need to look at whether any existing comparison or equality code on Player should now include CreatedAt, and whether that code runs on players built from items, where CreatedAt stays at its default.

Tests should cover the following. An item with every checkbox set to "1" gives true for each flag, and a blank item gives false for all of them. The empty scrubber image URL and the empty watermark click and image URLs become null, while URLs that are filled in pass through unchanged. An Alpha of "0.5" parses to 0.5, and a blank Alpha gives 0. A sample service payload with a created_at value gives a matching CreatedAt. A player built from an item populated from that same payload should agree with the parsed player on every field that both paths fill.